In the CB test's digital trace plotting, the flag that controls when a finished digital run becomes a graph series is called `TimeRecover2`, which says nothing about its job. The SequencerTest code has the same flag as `save`. Both should have one clear, consistent name so maintainers can follow the logic. Plotting behavior must stay exactly the same.

In the loop over `dataPointDigitalList`, a local bool starts false for each binary channel. When a point is appended to `lineGraphSeriesDigital`, the flag is set true. In the else branch, if the flag is true, the series is added to `lineGraphBinaryInputOutputSeriesList` and the flag is reset. So the flag really means "a series holds points and should be committed once the run ends." The name `TimeRecover2` hides that, and it probably came from copying other code. SequencerTest has the same pattern under `save`, so I'm renaming both to `createSeries` to keep the two fragments aligned.

This is a pure rename. The conditions, the `AppendData` calls with `false, 1500`, and the moments the flag is set and cleared all stay the same. I'm not restructuring the loop or extracting a shared helper here, to keep the risk at zero. A regression check should confirm the same number of digital series are produced for a known capture, including a run that is still open when the data ends.